Pressing Play on the title screen with no player profile selected crashes: the handler reads the current profile's intro-story flag without checking whether a profile exists. It should instead open the profile selection dialog, so the player can pick or create a profile before the game starts.

Today the Play handler on the title screen plays the button sound, fetches ProfileManager.Instance.CurrentPlayerProfile and goes straight to checking HasSeenIntroStory. If no profile is selected, that is a null dereference. The rest of the branch, which loads the Story screen for profiles that haven't seen the intro, is fine. It just needs a guard in front of it. The natural fallback is the existing profile select dialog, which I can reach through the current FrontendScreen's FrontendRoot.m_profileSelectDialog and open with ShowWindow(true). I'll make the intro check an else-if so nothing else runs when there is no profile. The player then presses Play again once a profile is chosen. I won't auto-continue after selection, because that would mean hooking into the dialog's close path.

The cast of CurrentScreen to FrontendScreen assumes the title screen only exists inside the frontend. That is probably true, but I should confirm it. A test should clear the selection with SelectPlayerProfile(null) and tap Start. It should then check that the profile dialog holds top focus, pick a profile, and confirm that a second Start goes on to the Intro story.